When LAN radio discovery fails to set up its UDP listener, for example because the port cannot be bound, the UdpClient it already created is never released. That socket leaks. A later attempt to start discovery should bind from a clean state.

Start returns early when _socket is already set. Otherwise it creates a UdpClient inside a try block, sets ReuseAddress, and then does more setup, probably the bind and assigning _socket. If any of these steps throws, the catch only logs a warning that no local radios will be offered. The UdpClient was a local inside the try, so the catch cannot reach it and it is never disposed. The comment says _socket stays null so Start may try again, but each failed try leaves behind an undisposed socket.

I will declare the socket as a nullable local before the try and dispose it in the catch with a null-conditional call. It is null when the constructor itself throws, which the null-conditional handles. I am not moving to a using block, because on success the socket has to outlive Start. A test should make the bind fail and check that the partly set-up client is disposed, that _socket stays null, and that a second Start can still succeed.